The combat rule tests in RuleTests each repeat the same setup and teardown: open a battle with a given talent, create a tower of some ID and a kind-7 enemy on the shared cell, run the checks, and close the battle in a finally block. This boilerplate hides what each test is actually about and makes new tests easy to get subtly wrong, for instance by forgetting the cleanup. I'd like the per-test ceremony collapsed so that each test states only its talent, tower ID and assertions. Battle cleanup must still be guaranteed even when an assertion fails.

Right now TowerHitsForItsAttackPlusLevelAndTalent, IceSlowsOnceAndWearsOffAndRepelLeavesAResist and FireBurnsTwiceThenGoesOut all follow the same pattern. Each calls OpenBattle with a talent value, enters a try, creates a tower with TowerManager.Instance.CreateTower(Cell, id) and an enemy with UnitManager.Instance.CreateEnemy(Cell, 7), runs its assertions, and calls CloseBattle in finally. Across the three, only the talent (2, 0, 0), the tower ID (1, 2, 6) and the body of assertions change. The repetition is noise, and any new test would copy it again.

I'll add a small static helper that takes the talent, the tower ID and an Action<TowerBase, UnitBase>. It opens the battle, builds the tower and the enemy, passes both to the action inside a try, and closes the battle in finally. Each test then becomes a single call with a lambda whose parameters keep the names the bodies already use: tower, ice or fire, plus enemy. The bodies can stay as they are. I considered xUnit fixtures or a constructor/Dispose pair instead, but the talent differs per test and OpenBattle is called per test with an argument, so a parameterised helper fits better than class-level setup. The helper also keeps the enemy kind fixed at 7, because every current test uses it. If a test later needs a different enemy, the helper can grow a parameter then.

One thing to get right is the order inside the helper. Tower and enemy creation must happen inside the try, after OpenBattle, so that a failure while creating them still triggers CloseBattle. That matches the current behaviour, where creation sits inside the try. The tower is evaluated before the enemy in the argument list, which keeps the existing creation order. Assertion exceptions thrown from the lambda propagate out unchanged, so test failures still report normally. Local variables inside the bodies, such as speed, burn and hp, live in the lambda, and the bodies only use values the lambda receives, so nothing needs to be captured from outside it.

No other files need to change. There are no new behaviours to test. The existing three tests are the check: they should pass exactly as before, and CloseBattle should still run after each one.